Physical schedule runs take only the route of the leg they are on, so a train can find its next route gone the moment it gets there. Runs should also reserve routes for the legs ahead, up to the schedule's look-ahead window. They should ask for routes the way a dispatcher's request does, and successions should move from pending to waiting to started. Startup point alignment and freight pickups must behave exactly as they do now.

Routes for schedule runs now go through the same physical route request path a dispatcher uses. That request carries the run and its automation invocation, and look-ahead reservation comes with it. Because of this, the shared helpers below it need one more context argument. `SetPhysicalPointAsync` already takes the run id as its last argument, and it gets another parameter after it. `PassengerPickupRefusal` gains a third parameter beside the two train ids. In this part of the owner there are two callers that have no such context. The startup alignment loop throws points one at a time, waiting the spacing delay between them and cancelling through `run.Stop`. The freight cut check refuses a pickup when a passenger car or industry rule says no.

For both callers I pass an explicit null. I don't want to invent a context or tie these paths to the new reservation machinery, and a visible null shows that each site was looked at and chose "no context", so behaviour stays as it is. I still need to check the other callers of both helpers in the project and make sure they are updated too. Tests should pin down the following: startup alignment still sends each point with spacing only between commands, still stops on cancellation, and still reports the direct-path wait reason. A freight pickup should return the same refusal codes as before.